Three gameplay and layout problems need fixing. On a landscape screen the background and pause button collapse to zero size; they should be scaled from the screen's shorter side, as they are in portrait. The crane travels only to 280 on every level, although each level configures 320, so it never reaches the intended right edge. When an object breaks into parts, those parts stay parented to the game object instead of becoming free items. The existing game tests should cover all three.

In `CGame.Start`, `screenSize` is set only when `Screen.height > Screen.width`. In landscape it stays 0, so `gdx` becomes 0 and both `back` and `btnPause` end up zero-sized. The simplest fix is to use the shorter side in every orientation: width in portrait and height otherwise. A square screen goes to the else branch, but both sides are equal there, so the result is the same. A new test opens level 5 at 960×640 and checks that `btnPause`'s `pixelInset.width` comes out at 48 within two decimal places, which pins down the height-based scale.

In `CLevelConfig`, a shared block after the switch writes `fCraneMaxPos = 280f`, overwriting the 320 that each case sets. I'm not moving that block before the switch. Instead I'm changing its value to 320 so it agrees with the cases, and I'm updating the comment. This changes the crane timing the first test depends on. The magnet now starts at 320 and should be at 320 − 160 after one second. The travel is longer, so the later runs need more time: 2.6 s before the `> 200` check, and 14 s before the hammer gets hung. I'm deriving these from the new bounds rather than from any measurement, and the hammer assertion plus `iNextSpecialItem` will confirm they are right.

In the part-spawning code, `transform.DetachChildren()` detaches the game's own children, not the spawned `go`'s, so the parts stay nested under `go`. Calling it on `go.transform` is the intended behaviour. The breakage test will also assert that `plain` has no parent after it breaks.